The order-entry form in Fenlevio.Entry no longer builds, so the form cannot be opened in the designer or at runtime. Its designer code probably uses several on-screen controls, such as the party and town fields, the search and find panels, the date range inputs, the generate, save, print and find buttons, and a status label, that are never declared on the form. A reference to the shared SQL connection also fails to resolve. The project should compile again and the form should load with all its controls working, with no change to how the screen looks or behaves.

The field block at the end of this designer partial stops after lblMsg. The rest of the form, probably InitializeComponent and the event handlers, refers to many more controls: txtPartyName, txtsearch, BtnGenerate, txtFormula, txtNoDay, txtCurDt, PanelParty, the panelSrch* panels with txtSrch, btnSrch and the two close buttons, btnFind, btnSave, btnPrint, PanelPeOrdTop, the order fields txtOrdNo, txtOrdTwn and txtOrdPrty, ribbonBar1, MskFDt, MskTDt, txtFind, txtFind1 and lblStatus. None of them has a field, so every use is probably an unknown-name error, and that is what blocks the build.

I am declaring them here, next to the other control fields, and not in the hand-written partial. The Windows Forms designer regenerates this block and expects the fields to be in it. Fields placed elsewhere would either be duplicated or lost the next time the form is saved in the designer. Deleting the control setup to make the build pass would throw away working UI, so that is not an option. Each type has to match what the setup code constructs. Some names look odd for their types: txttown is a LabelX, txtFormula is a DoubleInput, and txtNoDay is an IntegerInput. I will keep the types the construction code uses and not the ones the names suggest, or the assignments will fail. Before I finish, I need to check the other partial for a field with the same name, because a second declaration would cause a new compile error.

In the sibling file, the connection is reached through Global.GlobalClassSqlSev.Sqlcon in two places: the invtran tax lookup adapter and the command that runs s1. I am changing both to GlobalClassSqlSev.Sqlcon. This only works if that file already has a using directive or a namespace context that brings GlobalClassSqlSev into scope, so I still need to check that. The queries and their parameters stay exactly as they are.

To verify, the solution has to build cleanly. The form should then open in the designer without errors, and every newly declared control should appear and take focus where expected. At runtime, selecting a row should still fill the tax and discount amounts from invtran, and the save path should still run its command against the same connection.